When a pipe that is not at a break point is merged into a coincidental mate, the merge-and-record steps are written out twice: once for a mate at the start point and once for the end point. Both copies should become one, with merging behaviour unchanged.

Right now, inside the `!breakPoints.Contains(testP.StartPoint, tol)` branch, I look for a mate at `testP.StartPoint`. If one exists, I keep `testP.ObjID`, call `MergeWith`, and on success add to `healCollection` and `killPipes` and set `redo`. If none exists and the end point is not a break point, a separate block repeats the same lookup at `testP.EndPoint` and the same five steps. The two copies can drift apart. My fix is to make only the choice of mate conditional. When the start lookup returns null and the end is not a break point, the end lookup fills in `coincidental`, and a single merge block runs after that. The start-first preference, the end break-point guard and the tolerance stay the same.

The other file's loop over `cPipe` has the same duplication with `deleteCollection`, `checkConnected` and `merged`, so it needs the same change. Its `continue` on an end break point has to stay. A test should check four cases: a mate only at the start, a mate only at the end, an end on a break point with no start mate (no merge), and mates at both ends (the start wins).